The property setters in the Aec utility wrapper classes copy `value` into a throwaway local, such as `value__` or `behavior_`, before passing it to the native setter. The dispose path also wraps its delete arguments in redundant `void*` and `ulong` casts. This noise hides what each setter actually does and makes review harder. The wrappers should read plainly, with behaviour and native calls left unchanged, and the same cleanup should apply across the related utility files.

Each setter here, for UseTransactions, OverwriteDependentAutoCADObjects, IncludeDefaultDisplaySystem and the merge-behaviour property, copies `value` into a local of the same type and passes that local straight to the matching `ModuleMethods` call. Nothing happens between the copy and the call, so the local adds no meaning. For the merge behaviour the enum cast to `global::Aec.DictRecordMergeBehavior` still matters, but it can apply directly to `value`. After each call, `GC.KeepAlive(this)` stays where it is, because the wrapper has to outlive `GetImpObj()` during the native call.

In the destroy path, `ModuleMethods.delete` currently gets `(void*)thisCPtr` and `(ulong)8`. I want to pass `thisCPtr` and `8` directly. Whether that compiles depends on `delete`'s declared parameter types: `thisCPtr` has to convert implicitly to the pointer parameter, and the literal 8 to the size parameter. I still need to check that signature and confirm it resolves to the same overload. The comment about the size matching the native helper's allocation stays, and so does the value 8. I'm only removing syntax.

Sibling files have the same pattern. One setter wraps its call in `Interop.Check`, and that check must stay. Some string getters cast through `ATL.CString*`, and that cast can go only if `getLocalKeyword` and the similar getters already return that type. Since the behaviour should be identical, a test only needs to pin down round-trips: set each boolean and the merge type, read them back, and confirm that dispose still frees without error.